When I open a second Modbus device on a serial port that already has a device with the same Modbus ID, the duplicate isn't caught for most IDs. The check only works for IDs below 10, so a device at 0x50 can be opened twice on the same port. Opening the same address twice should always be refused, whatever the ID.

GetExistModbusId walks the open devices. For any whose connector is a serial connector on the same port name, it compares mudbusid.ToString("X") against the device's "ADDR" data. That formats the ID as uppercase hex without padding. But OpenDevice stores ADDR with modbusid.ToString(), which is decimal, and the comment there even admits the mismatch. For IDs 0–9 the hex and decimal text agree, so the check seems to work. From 10 upward they differ: 0x50 is stored as "80" but compared as "50", so the duplicate slips through.

I could store ADDR in hex instead. But other code probably reads ADDR as decimal, and I would have to check every reader. Changing only the comparison to plain ToString() keeps the stored form and fixes the check in one place. Other hex uses stay as they are, including modbusid.ToString("x") in the device name, which is only a label. I'll update both comments so they describe decimal on both sides. Connectors that aren't serial are still never counted as duplicates.

A test should open a device at an ID of 10 or more, such as 0x50, and assert that opening it again on the same port is detected as a duplicate. It should also check a low ID and a different port, so there are no false positives.